The event handlers in the phone UI code give their parameters meaningless names like asdf/eell and dou/ni. This makes the dialog code hard to read and review. The handler parameters should use the conventional sender and event-args names, consistently across the phone screens, with no change in behaviour.

In this file the close button handler is declared as (object asdf, MouseEventArgs eell) and the confirm button handler as (object dou, MouseEventArgs ni). Neither body reads those parameters. The close handler only calls dialog.Close(), and the confirm handler reads etPw.Text. So renaming them to sender and e is purely cosmetic and changes no behaviour. The other phone files have the same habit of throwaway names such as sdd/ff, ssd/de and sdf/fds, so I am fixing them together for consistency.

The one catch is nesting. Where a lambda or anonymous delegate sits inside a scope that already has sender or e, C# rejects a nested parameter with the same name. In those places I probably need sender1/e1 instead. Here the enclosing method scope still needs a look to confirm sender and e are free. If it compiles, behaviour is unchanged, and no new test is needed beyond the project building.